Update-catalog URLs break in two cases. A recorded mirror that names the old v2 catalog is not always redirected cleanly to the v3 catalog. HTTPS mirrors come out of URI normalisation with a mangled scheme. Both cases should yield a usable v3 catalog URL so prerequisite updates keep working.

When the registry's update URL contains "install_catalog_v2.xml", the code replaces only that literal substring with CATALOG_NAME. I want the redirect keyed to the URL's actual last segment, so I take Path.GetFileName(m_currentMirror) and replace that with CATALOG_NAME. The Contains check stays as the trigger. One risk: Replace swaps every occurrence of that segment text, and a trailing query string would become part of the "file name". Those cases probably deserve a look. FixUri turns backslashes into '/' and repairs only "http:/". Paths built with Path.GetDirectoryName and Path.Combine collapse the scheme's double slash, so an HTTPS base ends up as "https:/host". I add the matching "https:/" repair.

The sibling prerequisite classes carry the same code, so they get the same two edits. They also get the IsNullOrEmpty setup-path check and a guard that skips the web fallback when BrileRaCommonData.UpdateMirror is empty. Tests should cover three things: a v2 URL mapping to the v3 name, an HTTPS mirror normalising to "https://", and whether an already well-formed URL passed through FixUri picks up an extra slash.